Printing an invoice from the print/preview dialog leaves the on-screen preview at the wrong zoom afterwards. The page is printed at zoom 1, and the user's chosen preview zoom is not brought back. Printing should leave the preview exactly as the user had it.

DrawPage hands off to DrawItems. On the Mono branches it goes through other drawing paths, one of which first renders a printed page onto an image. The comment I am adding says DrawItems prints at zoom 1, so ZoomRatio is probably reset to 1 on the print path. Nothing puts the old value back, so after a print the preview keeps the printing zoom. I want DrawPage to save ZoomRatio, do the real drawing, and restore ZoomRatio in a Finally block, so an exception partway through a page still leaves the preview zoom intact.

Rather than change each drawing branch to restore the zoom, I move the existing body unchanged into a private DrawOn and make DrawPage a thin wrapper. That covers the Windows and both Mono branches in one place. A test should set a page range and a selected page, call PrintDocument1.Print, and check that ZoomRatio is the same afterwards.